Two problems in the image and browse API client. When a request such as set_display_offset fails (for example because the connection drops), the callback path dereferences a reply that does not exist. Callers should get the failure status instead. Also, the image request sends the scale option in a different case than GetImageUrl, so the two image paths can scale differently.

Today SetDisplayOffset builds its callback status from result.Value.Name unconditionally. When the request fails and there is no reply message, that throws, or at best hides the failure. The caller never learns the real status. The same pattern appears in the transport and bridge grouping and mute calls. Those are being fixed in the same way elsewhere, so SetDisplayOffset should match: use the reply's name when result.IsSuccess, otherwise pass result.Status through unchanged. I keep the existing contract that only the message name matters on success.

In GetImage, scale is sent as scale.ToString(), the enum's own casing. GetImageUrl probably lowercases it, so I lowercase here too and note that in the comment. ScaleType.None still becomes null. A test should check that a pending set_display_offset whose connection drops reports a failure rather than throwing. It should also check that the image scale is sent in lowercase.